In the reports window, choosing a different cash desk throws away the period the user has set: both date pickers jump back to the full date range and the report reloads over all dates. Under Mono, the desk box also fails to show the current desk after the desk list is reloaded. The chosen dates should stay, and the box should show the desk whose data the report displays.

Right now MyReportID_SelectedIndexChanged handles both MyReportID and Filter_idКасса. Whichever fires, it reads MyReportID.SelectedValue and calls OpenReport(id1) with no dates. That is the "open over all dates" path, so a desk change resets the pickers. That is right when a new report is picked from the list, but wrong for a desk change. I'll keep one handler and branch on the sender. When the sender is MyReportID, the current call stays. Otherwise I pass Filter_Date1.Value and Filter_Date2.Value into OpenReport. I'd still confirm that this overload applies the range the way I expect. Splitting into two handlers would work too, but the Visible guard and the zero-id fallback are shared, so one branch keeps them together.

The Mono issue is separate. After КАССА_названияTableAdapter.Fill, a combo that is already shown doesn't follow КАССАНазванияBindingSource.Position on its own. So when the handle exists I set Filter_idКасса.SelectedIndex from Position. That assignment may raise SelectedIndexChanged, which now keeps the dates, so it's harmless. The existing desk-switch test should now expect the earlier dates (2 to 4 December 2026), not the full span. A new test should open Отчеты and check that the box reads "Основная касса" and that the initial rows are right. Then it narrows the pickers to 3 to 4 December and checks that only the matching rows remain, with no messages shown.